Our CSV-backed data tables each store their asset path in a differently named field: m_source, sourcePath, filename or resPath. It should be one consistent field name across every DataSource subclass, so the path lookup reads the same everywhere and future tables follow one convention.

Today MapResourceData sets m_source in Init to "media/Data/Map_Resource.csv" and Load passes that same field to VFS.AssetBundleManager.Instance().GetText. Other tables do the same thing with sourcePath, filename or resPath. The inconsistency is purely naming, but it makes the loaders harder to scan and easy to copy wrong. I'm settling on url, which is probably a field on DataSource, and pointing every subclass at it. In this class that means the assignment in Init and the read in Load, nothing more. The CSV parsing and list setup stay as they are.

The risk is a stray reference. If any code still reads m_source after it is gone, this won't compile. If the old field is kept alongside url, such code would silently get null. So I still need to check the base class and search for leftover uses of the old names. A smoke test should confirm Map_Resource.csv still loads and m_resource fills as before.